Three problems show up when processing pixel data. When pixel padding is present and the image is not MONOCHROME1, the fill value for unfilled pixels is wrong: it should be the lowest signed value for the stored bit depth. Packing single-bit frames in parallel sometimes corrupts the output when frames share bytes. A request whose result has no resolution crashes. Padding should come out correct, packed output should be deterministic, and the no-resolution case should be handled without crashing.

In the padding branch, `unfilledValue` for non-MONOCHROME1 data is computed as minus 2^BitsStored and cast straight from double to ushort. That value is twice as large as the lowest signed value. Casting a negative double directly to an unsigned type is also not well defined in C#. I want minus 2^(BitsStored-1), the real signed minimum (for example -2048 at 12 bits). Casting first to short gives a proper two's-complement value, and the ushort cast then reinterprets it. The MONOCHROME1 branch is already correct and stays as it is. A test should check the fill value at a few BitsStored depths.

The bit-packing loop uses `|=` on `result[x]`, with x derived from the frame's start offset. Consecutive frames can land in the same byte, and a compound OR on a shared byte from several threads can lose bits. The simplest fix is to lock around the whole loop on `cp`. That object probably is shared by every frame's call. I still need to confirm that it is the same instance for all of them and not per-call, or the lock does nothing. Locking per byte or using Interlocked on bytes is awkward, and the loop is cheap, so serializing it is fine. A test should pack frames whose bit counts don't divide evenly by 8 and compare the result with a sequential run.

Finally, `result.resolution.Area` throws when `resolution` is null. Falling back to `PixelRequest.FullArea` treats the result as covering the whole image. The later `rf.Contains(R1)` check then works on the clipped request.